The chicken boiling and chicken grilling countdowns do not follow real seconds. They tick at a speed tied to the frame rate, and the bell and scene change run on fixed waits that do not line up with the number on screen. Players should see the count fall one per second at any frame rate, with the bell ringing as it reaches zero. The tests should check this.

Right now both scenes take a fixed 0.01 off `time` every frame, not `Time.deltaTime`. At about 60 fps the 10 and the 20 fall roughly 1.7 times slower than real seconds, and the speed shifts with the frame rate. To hide this, the coroutines use waits tuned to that speed, 17.5 s in boiling and 34.2 s for the grill fire. In boiling, once `time` reaches zero the "timer" sound is played again on every later frame. I could keep the per-frame step and keep retuning the waits, but that only holds at one frame rate. So I am switching both to `Time.deltaTime`, making the waits match the countdowns (10 s and 20 s), and using the `timer` flag so the sound plays only once.

The tests still assume the old, slow speed. The boiling check (7 to 8) and the grill check (16 to 18) need tighter windows that fit real-second ticking: 5.8 to 6, and 14.9 to 15.1. For the grill I also want to check that the bell sounds 20 s after the fire sound starts, to one decimal place. The expected scene order does not change.